When a profile downloaded from the server replaces the local one, re-running the automatic purchase restore should follow what the store account actually owns, not what the just-loaded profile lists as bought. Today it restores every purchase the profile records, which can include one-off consumable packs and can miss kept offers the account owns. Only the welcome and extra offers, which the account keeps for good, should come back. Separately, taps on dense screens still register as swipes too easily, because the tap threshold starts below Unity's default.

Right now repeatAutoRestore copies GameData.Instance.GetVerifiedPurchasesIds() and calls ShopManager.Instance.RestorePurchase for every id in it. That list comes from the profile, and this function is called right after a profile from the server has replaced the local one, so the restore depends on whichever profile just arrived. It may list consumables, which should never be restored, and it may lack a kept offer that the store account really holds. The store's own restore at start works the other way round: it looks at the products and their receipts. I want this function to do the same.

So I go over the kept products only, the wel_off and ext_off suffixes, build each id from ShopManager.ProductIdPrefix, get the Product from ShopManager and call RestorePurchase only when it is not null and hasReceipt is true. ShopManager already has a list of these suffixes, but it is private. Changing its visibility would touch the store class for a small helper, so I keep my own copy here and note in a comment what it stands for. The two lists must stay in sync. This needs UnityEngine.Purchasing for Product. The early return when the shop is not initialized stays. A product missing from the catalog, or one without a receipt, is skipped quietly.

In FixTapSwipeProblem the base threshold of 5 is half of Unity's default of 10 pixels at 160 dpi, so taps on dense screens are still too sensitive. I set it to 10 and say in the comment that calling the function again gives the same threshold. A test should check that RestorePurchase runs only for kept products with a receipt, never for a consumable, and not at all before the shop is initialized. It should also check the drag threshold at 160 dpi.